Choosing Bill Wise Settlement from a return, receipt or payment opens a settlement window where the party, the bill list, the amount and the Add/Delete Settlement buttons are not all visible or reachable. Users need a settlement window where all of these can be used.

In this file the Bill Wise Settlement branch hides FormStrip and makes BillWiseRpt a child of Form1. It shows the window and then fills in SetVcTxt, SetVcNoTxt and RcptAmt from TittleHead, VcNoMain and BillAmountNet. BillWiseRpt, as laid out, is what users reach, and its controls are out of reach. I would rather not rework that form, so I am putting the settlement code into a new BillSettleFrm with a usable layout and sending every caller there instead.

Because Load runs on the first Show, before the fields are set, the new form reacts to SetVcTxt changing. For Sales Return and Purchase Return it fills in the party itself. Choosing another party restarts Timer1 so the bills are listed again. The voucher screen gets the same switch to BillSettleFrm, and the tests move to it too. A test should check that the voucher type, number and amount reach the form, and that each control is in reach. It should also cover a partial settlement, an amount over the balance being refused, and deleting the settlement after the window is opened again.